Opening the layer visibility settings dialog breaks for a user whose department hangs under a parent code that matches no node of the user tree. Ticking any layer group then fails, because the dialog expects a user node to be selected. Such users should still be able to tick layers and get the Apply button enabled, like everyone else. A failed save should also tell the user what went wrong.

When a layer group is ticked in frmLayerVisibleSetting, the handler decides whether btnApplay is enabled by comparing tvwUserInfo.SelectedNode.Name with m_UserID. Its own comment admits it assumes a node is selected. If the logged-in user's department cannot be placed in the tree, nothing is selected, so SelectedNode is null and the tick throws. I will compare m_SelectUserID with m_UserID instead. That field probably holds the user whose modes are being edited, whether or not a tree node exists for them, though I still need to confirm it is set on this path. Guarding for null and leaving Apply disabled would avoid the crash but would wrongly block the user from applying their own settings. Separately, the save catch block closes the dialog with OK and never says why, so I will show the exception message first.

The test creates a department whose parent code is no node of the tree and moves user1 into it. It ticks ROADWAYSERVICE0, then asserts three things: no exception, btnApplay is enabled, and closing without saving returns false. Afterwards it restores user1's department and deletes the test row.